The Branch Repeater detection never reports Branch Repeater as active. When every compression sample stays above 90 through the whole detection window, sampling stops but `Active` stays false. The result is that a session that really runs over a Branch Repeater looks the same as one that doesn't. Detection should report active once enough consecutive samples are all above 90, and report not active as soon as one sample is at or below 90. The tests need a way to cover both outcomes, including the newer ThinWire bandwidth counters.

`DetectBranchRepeater` in the Configuration code is called repeatedly. One sample at or below 90 settles the result as not active. When `detrectingCounter` goes past 10 with the compression counter still open, the method closes the counter and clears `detectingBranchRepeater`. It never sets `active`, so the all-above-90 path ends with nothing detected. The fix is to set `active = true` in that branch and to update the doc comment so it says that 11 samples all above 90 decide active. I'm keeping the existing counting rather than restructuring it, because the early-exit path already behaves correctly.

To test this I need the "ICA Session" counter helper in this test class. Another test class has its own copy of the category creation, and that copy lacks the ThinWire counters its setup now writes. Rather than keep two copies of the category definition, I'm making `SetCounter` here internal, giving it an optional session argument, and adding "Output ThinWire Bandwidth" and "Input ThinWire Bandwidth" to the counter list. The other class then delegates to it. One caveat: the category is only created when it doesn't exist. A machine that already has an older "ICA Session" category probably won't have the new counters, so it may need the category removed once.

The test should pin down both outcomes. With compression at 95, ten calls must leave `DetectingBranchRepeater` true. The eleventh call must stop detection and make `Active` true. On a fresh instance, one call at 95 followed by a sample of exactly 90 must leave both `DetectingBranchRepeater` and `Active` false. That second case checks the at-or-below-90 boundary.